When a superheated-vapor lookup is given temperature and entropy, and the entropy matches a table entry exactly (for example T=300 with s=7.12471), the wrong row is chosen. The exact match should come back, with pressure 1 in that example, and not a neighbouring entry.

Today, when flag is true, sxk gets sorted with BoubleSort and the first row whose distance is not zero is taken as LUSindex. Rows at rowk and beyond are never filled, so they stay (0,0) and sort to the front. That is why the loop skips zeros. But a real candidate whose entropy matches exactly also has distance zero, so it is skipped too, and the next-nearest entry wins. If every distance is zero, index 0 is used.

I want to keep the unused rows apart from a real zero distance. Before sorting, I fill the distance column of rows rowk through size-1 with double.MaxValue. The unused rows then sort to the end, and the loop skips rows equal to double.MaxValue instead of rows equal to zero. An exact match at distance zero now comes first and gets picked. It still needs a check that rowk really counts the filled rows. A test for T=300, s=7.12471 should return p=1.